The client model tests in this file have long run-on names, such as TranslationJobReadsCardFieldsAndContainersAndWritesThemBack, that are hard to scan in a test runner. The rest of the test suite uses a Subject_Scenario_Expectation style. These names should follow that style so that failures are easy to read. The suite is also being trimmed of tests that add little. The separate round-trip test for BaselineReportObject report items should go from this file, and tests for the behaviour that remains should stay as they are, apart from their names.

Right now the fixture names each test as one long sentence: TranslationJobReadsCardFieldsAndContainersAndWritesThemBack, EventDetailListReadsProgressAndDetailFieldsAndWritesThemBack, IshObjectListKeepsItsFieldsAsXmlAndIshFieldListReadsLevels and MissingMandatoryFieldGivesSerializationException. The other test classes I'm touching already use underscores to split subject, scenario and expectation, for example FieldValues_AreReadPerElementAndLevel and Entries_AreKeyedByLogicalIdCaseSensitively. I'll rename these to that shape: TranslationJob_LoadAndWrite_KeepsCardFieldsAndContainers, EventDetailList_LoadAndWrite_KeepsProgressAndDetailFields, IshObjectList_Load_KeepsItsFieldsAsXmlAndReadsLevels and Load_MissingMandatoryField_ThrowsSerializationException. The bodies don't change, so what each test pins down stays the same.

I'm dropping BaselineReportObjectReadsAndWritesReportItems. It loads a single reportitem and checks LanguageRef 5 and ReportLanguage "de". It then confirms that the written XML carries reportlanguage "de" again. The same pruning is happening elsewhere: the baseline entry tests, the blob context tests and several filter-metadata and field-tag tests are being removed in other files. After this, nothing in this file covers the BaselineReportObject round trip. Whether it is covered anywhere else still needs a look. If it isn't, removing the test is a deliberate choice and should be noted. I'm removing it rather than renaming it because the goal includes cutting low-value cases, not only renaming.

Before building, I should check whether any usings in this file, such as XDocument, become unused. Since the TranslationJob tests probably still parse written XML, they likely stay. The renames can't break callers because xUnit finds tests by attribute. Any CI filters or docs that mention the old names by string would need updating, which is worth a quick search.